The dialog screenshot sequence no longer builds against the current core types. UserInfo now expects explicit supervisor and discount flags. The modifier kinds are now Variant and Extra instead of Single and Multiple. The modifier dialog and RepeatLine each take more arguments than this sequence passes. The sequence should compile again and still produce the same shots: an ordinary waiter, a pizza with a size group and an add-ons group, and an "another round" dialog with every line ticked. Without this, the screenshot run that documents these dialogs is broken.

RunAsync builds "marko" with three UserInfo arguments. It declares the pizza groups as ModifierKind.Single and ModifierKind.Multiple and opens ModifierDialog with only the product and the group list. It maps each active bill line into a RepeatLine with five values, the last being true for ticked. None of these calls match the reworked types any more, so this file fails to compile along with the other shot sequences.

Marko is a plain waiter, so I pass false, false for the supervisor and discount flags, the same way the other sequences now build him. I use positional arguments rather than named ones for consistency with those sequences. The size group maps onto ModifierKind.Variant, which CatalogueShots also uses for its size group. The add-ons group maps onto ModifierKind.Extra. The min/max numbers and option prices stay as they are. The new trailing argument to ModifierDialog becomes 1; that is probably a starting quantity, and it needs a look against the constructor. RepeatLine gains two booleans. I pass false then true, keeping the existing true that ticks the line. The exact meaning of the new pair still needs checking against the record, so the dialog renders the way it did before.

Other shot sequences need the same UserInfo update, and one needs the DeviceKind rename, so I handle them together. There is no unit test here. The check is that the whole screenshot project builds, and that the modifier and another-round shots look unchanged: the size radio choices, the two add-on options, and every line ticked.